The Intel manageability report labels user consent in frequency terms: Disabled, Frequent, Always. The firmware setting, IPS_OptInService.OptInRequired, actually says which redirection operations need the user's consent: none, KVM only, or all. The report should show consent that way, so administrators see what the firmware really requires.

The executor first sets the consent to UserConsent.Disabled with a timeout of 0. That default stays when the firmware version is empty or below 6.0, or when the later reads do not set it. After reading optInService, it maps OptInRequired == 1 to Frequent and 0xFFFFFFFF to All-the-time "Always". The enum now in the shared Defs namespace says what OptInRequired encodes: None = 0, KVM = 1, All = 2. Its doc comment reads 0, 1, all. The old names describe how often consent is asked, which is not what the value means. So I point each assignment at the matching member: None for the default, KVM for 1, All for 0xFFFFFFFF.

I keep the existing comparisons as they are. Any other OptInRequired value, including 0, still leaves the prior value. That works because the default is now None.

Other code probably still uses the old member names, such as report rendering or stored values, and needs a look. A test should check that 1, 0xFFFFFFFF, 0 and the pre-6.0 path give KVM, All, None and None.